A few spots in the licensing helper code are hard to read and easy to misread. In the online self-test, the variable that collects each step's report text is called `error`, even when the step succeeds. The flag for the server public-key test is called `signaturesOk`, which does not match what is being tested. The diagnostics routine uses a one-letter name for the Node process. The decryption routine hard-codes the IV prefix length as a bare 16. I want these cleaned up so the code says what it means, with no change in behaviour, exit codes or report contents.

`WriteOnlineSelfTest` calls `OnlineLicenseClient.TestServerPublicKey` and then `OnlineActivationStore.SelfTest`. Each one hands back text through an out parameter, and both write into the same local, `error`. That text is appended to the report whether or not the step passed, so `error` misleads: on a pass it holds an ordinary status line. I'll rename it to `message`. The boolean from the key test is `signaturesOk`, but the call tests the server public key, so `publicKeyOk` fits better. The return expression keeps the same shape: 0 when both checks pass and 10 otherwise, which matches the comment above it.

In `WriteDiagnostics`, the `Process` started for `node.exe --version` is named `p`. The block reads standard output to the end, waits up to 10000 ms and then reads `ExitCode`. Renaming `p` to `process` only makes it clearer which object those calls act on. `Process` is the type name, but a local called `process` compiles without trouble in C#. The surrounding `using` block and the order of reading then waiting stay as they are.

The decrypt path builds its input `MemoryStream` from offset 16 with a length of `encrypted.Length - 16`. The comment explains that 16 is the IV prefix. An `iv` array is already in scope there, probably filled from that same prefix, so using `iv.Length` for both the offset and the length ties the slice to the bytes actually treated as the IV, and drops a magic number. I still need to confirm how `iv` is allocated. If it comes from the AES block size it is 16 bytes and nothing changes. If it were sized some other way, the offset would shift with it, and that is the reason for making the slice depend on it. Behaviour with short or damaged input stays as before: a wrong key or bad data still surfaces as a `CryptographicException` from the padding check.

No other file needs to change, because every rename is local to its method. The tests should show the refactor changes nothing. The self-test report should hold both messages in the same order, and the return value should stay 0 when both checks pass and 10 when either fails. Diagnostics should still print the bundled runtime version and exit code. An encrypt-then-decrypt round trip should give back the original bytes, and a corrupted payload should still throw.